The block spawner still wraps its `Instantiate` results in a redundant `as Transform` cast. The generic overload already returns a `Transform` when given a `Transform` prefab. The cast is noise and inconsistent with the cleanup going on across the project. Remove it while keeping spawning behaviour identical.

In `Blok`, both spawn paths pick a prefab from `blokyPrefab`, instantiate it at `blokPozice.position` with rotation `vystup`, and then set `localScale` on the result. Each call ends with `as Transform`. Because `blok` is typed as `Transform`, Unity's generic `Instantiate<T>` overload is chosen and already yields a `Transform`. The `as` cast therefore cannot change the type or turn the result into null; it only obscures the code. I'm dropping the cast rather than switching to an explicit `Instantiate<Transform>` call or a `(Transform)` cast, because type inference already does the job and that matches the other spawner files I'm tidying.

Nothing else in the file needs to change. The random scale ranges and the `velikost` fallback to `velikostOriginal` stay as they are. To test it, check that the project compiles and that blocks still spawn at the expected position and rotation, with scales inside the same ranges as before.